The email account list, along with the keyword and client-class lists, gets each row's database ID from the Name of the row's first subitem. That only works because of how the list control happens to store an item's name internally. The rows are filled and looked up by the item's own Name, so the code reads the ID from one place and writes it to another. Edit, delete, set-default and random-mark should all take the row ID straight from the focused item's Name, in every form. This keeps the code clear, consistent, and free of a hidden dependency.

In the email form, every action on the focused row gets its ID through listView1.FocusedItem.SubItems[0].Name. Those actions are opening EditEmail with m_intEditID, deleting from tb_Email, setting EDefault, and setting or clearing RandomMark. The same property is then passed back into listView1.Items[...] to find the row whose column text should change to "是" or "否". The loaders set lvi.Name to the row's ID. A comment in the keyword form says the ID is "read back through SubItems[0].Name", and the client-class form has a comment saying the item's Name "is stored on its first subitem". So the code works today only because the item's Name and its first subitem's Name are expected to hold the same value. That is a fact about how the control is built, not something this code controls.

The cause is that writing and reading go through different properties. Items[key] looks up by the item's Name, and the loader sets the item's Name, so the ID should be read back from that same property. Reading the item's Name directly removes the indirection, and it probably behaves the same as now. I could instead keep the SubItems[0] form and write a clearer comment, or store the ID in Tag. The comment only documents the dependency and doesn't remove it. Moving to Tag would mean changing every loader, and the Items[id] lookups in the set-default and random-mark handlers would still need Name. The smallest consistent fix is to use FocusedItem.Name wherever SubItems[0].Name appears now.

On edge cases, the handlers already return when FocusedItem is null, and that check stays. Convert.ToInt32 in the edit handler still fails if an item has no Name, just as it does now, and ToSqlId still handles the values going into the SQL strings. In the set-default handler, every row is first reset to "否" and only the focused row is set to "是". The row lookup must use the same key as the read, which it will once both use FocusedItem.Name. A key that matches no item would make Items[...] return null, so the loader has to go on setting Name for every row.

The keyword form needs the same change where it sets textBox2.Tag, reads iid and builds the tb_KeyWord delete. The client-class form needs it for txtClientClass.Tag and the tb_ClientClass delete. The comments in both forms that describe Name as living on the first subitem should be reworded to match. Any other forms that read SubItems[0].Name probably need the same treatment, and I should search for it.

A test should load a few email rows, focus one that isn't first, and check several things. The edit form should get m_intEditID equal to that row's ID. Deleting, setting default and marking or unmarking random should each touch only that ID in tb_Email. The matching list row's column 3 or 4 text should change while the others stay as they are. The keyword and client-class forms need the same checks for their Tag values and deletes.